The settings view model uses names that don't match what they hold, which makes the code harder to read and easy to misread. The backing fields for the restore and save commands don't match the public command names they sit behind. The local that holds the stored settings JSON is called "file" in the constructor and "modifierString" in the restore and save commands, though it is neither a file nor a modifier. I want these names to describe what they hold, with no change in behaviour. The same naming cleanup is going on across the other view models.

Right now the constructor reads Properties.Settings.Default.SavedProperties into a local called file. If that string is null or empty, it uses a new SettingsModel. Otherwise it deserializes the string, and a null result also becomes a new SettingsModel. RestoreSettingsCommand reads the same setting into a local called modifierString, deserializes it, and falls back with ??. SaveSettingsCommand serializes SavedValues into another modifierString, assigns it to SavedProperties, and calls Save. The public properties are RestoreSettingsCommand and SaveSettingsCommand, but their lazily created backing fields are _RestoreCommand and _SaveCommand. Someone searching for the field behind a command can easily miss it.

The problem is only naming. "file" suggests a path, and "modifierString" suggests some key-modifier text. All three locals hold the same thing: the serialized settings that go into or come out of SavedProperties. So I'll call each of them savedProperties, after the setting they mirror. I'll rename the backing fields to _RestoreSettingsCommand and _SaveSettingsCommand so they match their public properties, the same way _ResetToDefaultCommand and _SortCommand already line up. I could also unify the two deserialization paths, since the constructor checks IsNullOrEmpty and restore doesn't. But that touches behaviour, and this pass should be a pure rename, so I'm leaving the logic exactly as it is.

Edge cases don't change, because no expression other than the identifiers changes. An empty or unreadable stored string still gives a fresh SettingsModel in both places, and save still writes then persists. The fields are private, so nothing outside this class can refer to them. I should still check that nothing in the class or its XAML refers to the old private field names. Bindings should go through the public command properties, which keep their names.

Tests only need to show that behaviour is unchanged. Construct with empty and with invalid stored text and expect SavedValues to be non-null. Run save and then restore and expect the same values back. Check that the command properties return the same instance on repeated access.